The native-interop helpers in this module are full of explicit casts that do nothing. Almost every call that frees memory or copies a buffer converts its typed pointer to `void*` first, and the view-model load reads a raw `+ 140` offset with no name. The same kind of noise appears in the WPF code, such as casts to a type the value already has. The clutter makes the pointer code harder to review. I want these helpers simplified without changing what they free, copy or read, so the real pointer arithmetic stands out.

Right now each deallocation helper (DeallocateKeyNode, DeallocateTreeNode, DeallocateAuNode, DeallocateIntBuffer, DeallocateHNode, DeallocateJmArray, DeallocateJnArray, DeallocateMaArray and the others) calls delete with its typed pointer wrapped in `(void*)`. The same wrapping appears in the tree-erase loops that free `_Rootnode`, in the failure path that frees `allocated`, and in the memmove_s calls that move `_First` into `_Ptr` or `start`. ConstructKeyAt and ConstructAuAt also initialise `place` with `(void*)_Ptr` and pass `(void*)target` to the two-argument delete. In C# unsafe code, any pointer type converts implicitly to `void*`. So every one of these casts is redundant, and dropping them gives the same calls.

The one spot that needs care is the three places where `buffer` is declared as `uint`, read from `self + 4`, and freed with `delete((void*)buffer)`. A `uint` does not convert implicitly to `void*`, so `delete(buffer)` compiles only if a delete overload accepts that integer type. I still need to look at the delete declarations to confirm one exists and does the same thing as the pointer version. If it doesn't, I leave those three casts alone rather than add an overload just to remove a cast.

In the view-model load, `viewModelBox` is read from `(nint)self + 140`. I want that read to go through the named offset `LhdEditorViewModelOffset`, so the number lives in one place. Before I switch, I have to check that the constant equals 140. A different value would quietly change which field is read. The comment above the read still says "offset 140", which stays accurate as long as the constant matches.

I'm keeping this to mechanical cleanup. I considered changing the helper signatures to take `void*` directly, or bringing `buffer` back as a real pointer type. Either would spread into callers and into the field layout at offsets 4 and 8, which this cleanup has no reason to touch. The null checks (`buffer != 0u`, `viewModelBox != 0u`), the zeroing of offsets 4 and 8, the `count > 0` guards around memmove_s, and the rethrow in the catch blocks all stay exactly as they are.

The other files get the same treatment. `ProjectionManager.Cursors[strCursor]` loses its `as Cursor`. `StackContainer.ContainerItems` loses its `as List<ElementHWBase>` before `.Count`. The `(ViewModelBase)` casts around `m_pOwner.GetElementHwBase()` go away in both subscribe and Dispose paths. Each removal only works if the static type already supports the member being used. So I need to confirm that the Cursors indexer returns Cursor, that ContainerItems exposes Count, and that GetElementHwBase's return type exposes RequestEvents and ActionRequest. An `as` cast that yielded null at runtime would have thrown on `.Count` anyway, so removing it doesn't lose a handled case.

For verification, the build itself is the main check, since every change here resolves overloads or member lookups at compile time. Beyond that, tests should pin down a few behaviours. Freeing a non-null buffer still releases it and leaves offsets 4 and 8 at zero. The int-range copies still return the same end or start pointer, and empty ranges still skip the copy. The view-model load still reads from the same offset and still skips when it finds zero. On the WPF side, a test should check that subscribing and disposing still add the expected request events and detach OnActionRequest exactly once.